Several flows in the game manager break or stall on ordinary inputs. Facebook login fails when the user has not shared an email address. The leaderboard hangs on its loading indicator if any player's profile picture cannot be fetched. Re-enabling an answer option can pick an index outside the remaining options. Starting the international quiz keeps a stale domestic level. Replaying with enough coins does not bring up the level screen. Each of these should behave sensibly, so players can always log in, see the leaderboard, and move between quizzes cleanly.

The Facebook profile callback reads `result.ResultDictionary["email"]` directly. That key is absent when the user declines the email permission, so the lookup throws and the rest of the login setup never runs. I'll use `TryGetValue` and fall back to an empty string, so `USERDATA.emailId` is simply blank. The leaderboard loader has a similar failure. `loadAllFBImg` does everything inside the success branch of the image fetch: adding `MYOBJ` to `MyTempList`, recursing to `i + 1`, and finally hiding `loading_dis` and calling `DisplayLeaderBoard`. One failed picture stops the whole chain and leaves the spinner up forever. I'm moving that continuation out of the branch. On failure the entry gets a blank 128×128 `Texture2D` as its `ProfileSprite`. That keeps every row and always reaches the final display, which is better than skipping the player and losing their entry.

When the code re-enables a random option, it indexes `nt` with `Random.Range(0, 3)`. The integer overload excludes the upper bound, so this is fine only when `nt` has at least three entries. With fewer it can go out of range, and with more it never reaches the later ones. Using `nt.Count` fixes both cases. If `nt` could ever be empty, `nt[0]` would still throw. I should check what populates `nt` before this point, because it is probably never empty there.

Two state fixes remain. The international quiz start sets `internationalcurrentlevel` but leaves `domcurrentlevel` alone, so I reset it to 0. Code that reads that level after switching categories still needs a look. In the replay path with `coin >= 20`, I call `displayLevelScr()` before resetting `MyQuesIndex` and `anscount`. A test should cover a login result without an email, a leaderboard where one image fetch fails (the spinner hides and every row appears), and the option pick when `nt` has fewer than three entries.